On the main menu, the bottom buttons (help and shop, plus their texts) end up in the wrong spots. The holder that arranges them acts before the buttons exist, so the buttons keep their default positions. The row needs to be arranged correctly so the menu looks right.

The main menu builder creates the BottomButtonHolder object first. It then loops over the bottom entries, which are help, archivement and shop at x 200, 480 and 760, and builds each button and its text. The comment I plan to add says the buttons' UI has to read its place before the holder moves them. So the holder must come after the buttons. Otherwise it either finds nothing to move, or it moves them before their UI components have taken their own starting position. Those components would then probably overwrite the holder's layout.

The simplest fix is to reorder the calls so BottomButtonHolder is made right after the loop. I prefer this to making the holder wait a frame or poll for children. The ordering depends only on construction order, which the builder controls.

A test should load MainMenu and check where the buttons land. It should see helpButton at (480, 60), shopButton at (200, 60) and their texts, confirm archivement is not shown, and confirm no exceptions are logged.